The annotation editor loses or mishandles work in several ways. On a flight saved with no annotations, pressing Add with empty text shows "No Annotation Text added" but still goes on, and adding a real first note does not work properly. Adding, updating or deleting notes does not mark the flight as changed, and editing the shown note and then closing gives no "unsaved changes" prompt. An image whose name contains "%20" gets copied with the small and "_high" versions named differently, so the page's links break. These should all behave consistently, with tests covering them.

Right now buttonAdd_Click shows the empty-text message and then falls through to index++ and annotations.Insert anyway. Add, update and delete never set dirtyForm, so only header or order changes count. formDirtyCheck looks at dirtyForm alone, so an edit still sitting in the text boxes of the shown annotation is ignored when closing. Loading a document sets index = 0 unconditionally. With no annotations, the next Add bumps index to 1 and inserts past the end of an empty list, which probably throws. In copyImageFile only the "_high" destination has "%20" replaced by spaces, so "my%20photo.png" is written as-is while its high copy becomes "my photo_high.png".

On the product side, Add returns after the message and sets dirtyForm. Update and delete set it too. Loading clamps index with Math.Min(0, annotations.Count - 1), so an empty flight keeps -1 and Add inserts at 0. formDirtyCheck calls buttonUpdate_Click first, so a pending edit is written back and counted before the question is asked. I prefer that to a separate dirtyAnno check in the close path, because it reuses the existing write-back. In copyImageFile, "%20" is decoded on dest before anything else, and the extension is taken with Path.GetExtension, so a name without a dot no longer breaks Substring.

The tests need to pin each of these down. The Photo helper gets an optional file name so I can create a picture literally named "my%20photo.png". In the existing save test I select Nodes[2], attach that image, update and save. I then assert that both "my photo.png" and "my photo_high.png" exist next to the usual output files. The existing checks on "photo.png" stay as they are.

A new test builds a flight from the IGC file, deletes all five annotations and saves it. On reopening, annotations is empty. Add with no text must produce exactly one message, "No Annotation Text added", and leave the list empty. Adding "First note" must give a single IPLInfo with that comment and set dirtyForm. After saving and reopening, dirtyForm is false. Changing the comment text and closing must raise exactly one prompt. Answering Cancel must leave the form undisposed, and answering OK must let it close. That covers the early return, the empty-index case, the dirty flag on Add, and the pending-edit check on close.